Updates, app lists and installer downloads always go to the hard-coded update server. This rules out sites that must use a mirror or internal server. An admin should be able to set a different update host in app config without rebuilding. Also, extraction fails when the target folder does not exist yet.

Right now every web call uses the URL exactly as written. In this file that covers DownloadFile with LinkUrl, DownloadString with serviceMethod, and the GetAppList call elsewhere. The same goes for SqlKur's DosyaIndir. Pointing them at another server means editing code. I want one helper on Utility that reads a GuncellemeSunucusu appSettings key. It returns the URL untouched when the key is empty, and otherwise replaces everything before the path with the configured value, keeping PathAndQuery. It should trim a trailing slash so paths don't double up. Wrapping each call site is simpler than threading a base address through every caller.

Separately, the extract routine opens the archive and reads entries into ExtractPath. Newer SharpCompress versions don't create that root folder themselves, so I'll call Directory.CreateDirectory first; it is a no-op when the folder already exists. In SqlKur, Sonuc should reflect DosyaIndir's real result, not always be true. Tests should cover an unset key returning the URL unchanged, a set key with a trailing slash, and query strings being preserved.